Two local variable names in the setup window's Remote Connect flow describe something other than what they control, which makes the code easy to misread. The flag that decides whether the started Remote Connect process is kept or released at the end of the attempt is named as if it controlled the primary button. The timestamp used while waiting for the Remote Connect window is named as if it recorded a positive sample. Both names should say what the values actually mean. Behaviour must not change.

In the primary button handler, a boolean starts false and is set to true only in the branch where Remote Connect is running without a visible window, just before ShowRemoteRetry. Its one reader is the finally block, which disposes remoteProcess and sets it to null unless the flag is set. So the flag decides whether the process is kept for the next press, as the comments there already say. Its current name, keepPrimaryDisabled, points at the button instead. Whatever happens to primary.Enabled is decided elsewhere in the handler and still needs a separate look. I am renaming the flag to keepProcess so the finally condition reads the way the comment above it describes.

In WaitForRemoteWindow, stablePositiveSample is reset to timer.Elapsed whenever the main window handle is zero or differs from the previous poll. Otherwise, once timer.Elapsed minus that value reaches 850 milliseconds, the method returns true. The value is really the moment the current unchanged non-zero handle was first seen, so stableSince names it better. The polling itself stays as it is: process.Refresh, a 150 ms delay, and a 15-second limit.

These are renames of locals only. Every use sits in the same method, so no other code needs changes. No logic changes, so existing tests should pass unchanged. Still worth pinning down: the process is kept only in the hidden-window case, and the wait succeeds only after the handle stays the same for 850 ms.